A FileConversion into an .hmd file or stream produces no output today. It keeps the source and destination, collects devices and detectors, and on CommitUpdate it only reports full progress, so the target stays empty. The collected data should reach the destination path or stream through the kernel's .hmd writer, the same way the other converters are being moved to it. Each device should become a measurement. Each spectrum detector's data points should become spectra, and each chromatogram detector a chromatogram. The conversion result should be the one the writer fills in.

At present FileConversion has two constructors, one for a destination path and one for a Stream. Each stores `_source` and `_destination` or `_destinationStream` and passes progress, token and options to the base Conversion. The base builds its own `new AlroliaConversionResultDetail()`. BeginUpdate and CommitUpdate bracket the update, but CommitUpdate only calls `ReportProgress(1f)`. The `Devices` and `Detectors` lists fill up and are then thrown away. Nothing opens the destination and nothing writes to it. The `useOldHivePropertyValue` flag and the source path are never read.

The cause is plain: nothing connects the collected data to the kernel's .hmd writer. I want that writer to exist from the start, so I will construct it in the path and stream constructors and chain both into a single constructor that takes the writer. Options and the result detail then come from the writer itself. That is why Conversion's constructor needs a `result` parameter in place of its own instance: whatever the writer records lands in the same result the conversion exposes. I considered keeping the path and stream and building the writer lazily inside CommitUpdate. That would keep two code paths and a result object the writer never touches. The other converters (RawDataConversionJob, MhDataFile, ExportContext) hand a writer in at construction, so I follow the same shape.

In CommitUpdate, each device becomes one measurement. Among its `Fields`, an `AlroliaInstrumentManufacturers` value sets the manufacturer and a `DateTime` sets the start time. Any other non-null value goes into `Properties` under its key as a string, and null values are skipped. For detectors, an `AlroliaDetectorSection` writes one spectrum per point, with polarity, retention time, masses and intensities, and centroid set to the negation of `IsProfile`. Any other detector with `XValues` becomes a chromatogram. Its name is the first string among its fields, its analysis type is DAD, and its times and intensities are cast to float. After every measurement is ended, I call `Complete`, then report full progress.

There are edge cases to watch. `Detectors` is not tied to a device, so with several devices every detector would be written under each measurement. Probably there is only ever one device, but that needs a look. A chromatogram detector with `XValues` but null `YValues` would throw, and arrays of unequal length are passed through unchecked. A detector with no string field gets a null name. The source path and `useOldHivePropertyValue` stay unused.

Dispose becomes an override that disposes the writer. I still need to check that the base Dispose is virtual and whether it does anything that the override would skip. Because Conversion's constructor signature changes, any other subclass of Conversion must now pass a result in. I also need to confirm that the writer's `Options` and `Result` members exist as used here.

A test should convert one device carrying a manufacturer, a DateTime and a string field, plus a section detector with two points and one XY detector. It should assert one measurement with two spectra, that the centroid flag is the inverse of profile, and one DAD chromatogram named by its first string field. It should also check that both the path and stream overloads produce output, that progress ends at 1, that disposing the conversion disposes the writer, and that the result the conversion returns is the writer's own.